In the date text box, pressing Backspace while a digit is selected also clears the digit just before the selection. For example, with the second minute digit of "2026-12-13 20:15:30" selected, Backspace should give "20:10:30" with the caret staying at 15. Backspace with a selection should clear only the selection.

Today GetBeforeDeleteText writes '0' into arrText at arrValueLenth - 1 whenever arrValueLenth is above zero and that character is not '-', ' ' or ':'. It does this without checking for a selection. When a selection exists, its characters are probably cleared separately in GetSelectionDate, so the character before the selection gets zeroed as well. In the example that is the '1' of "15". The caret logic that follows already separates the two cases: the caret only steps back when nothing was selected. The zeroing step just never got the same check.

The narrowest fix is to add the condition that SelectionLength is not above zero to the existing check. I would rather not move the zeroing into a separate branch, because that would duplicate the separator test. Caret-only behaviour has to stay as it is. A Backspace just after the space at 11 must still keep the space and move the caret to 10. I'll turn the existing test into a theory that covers both that case and a one-character selection at 15, checking the resulting text and SelectionStart each time.